In receiving, when the same stock code matches several lines and the operator is asked to pick one, they can sort the offered lines. After a sort, tapping a line may select a different line on the items screen than the one tapped. The operator should always get exactly the line they tapped, whatever order the list is in. Otherwise stock can be received against the wrong line. This needs a regression test so it stays fixed.

With the SelectIfMult setting at "Yes" for receiving, filling tbStock with "A100" and leaving tbQty blank on a receiver for "202" opens gfrmSelectRecord. That form offers the matching lines in its dgItems grid, whose DataSource is a DataTable. My suspicion is that the tapped row is probably turned into a line by its position in the table rather than through the table's DefaultView. That works while the view and the table share one order, and breaks once the grid is sorted. I still need to check how the select form and the items screen resolve the choice. Either way, the test should describe what the operator sees, not how the code looks the line up.

The test sorts the offer on "Item" descending with SortColumn. It records the first row of the DefaultView as the chosen item. It also asserts that this item is the table's Rows[1], so the sort really reorders the list; without that check the test could pass on data that happens to be in the same order. It taps just inside the bounds of cell (0,0) with Ui.Click, a true tap rather than setting the selection in code. Back on the items screen, it reads the dgItems DefaultView and asserts that the set of selected rows is exactly the chosen item. That catches both a wrong line and extra lines. The setting is saved on the UI thread and cleared with ClearCode in a finally block, so other tests don't inherit it.